The object-reference sequence grow helpers, such as the one for ExecutionContextServiceList, pass the duplicate callback under a different name from the one used for the same duplicate routine elsewhere. It should be referred to by one consistent name everywhere, so that the code reads uniformly and searches find every use.

ExecutionContextServiceSeqGrow calls SlotSeqGrow with the allocbuf routine dny, the FreeExecutionContextServiceBuffer freebuf cast to the generic int* signatures, an empty-slot value of 0, and &ObjDuplicate as the per-element copy used when a borrowed buffer's references have to be duplicated. The same call shape recurs in the SDO, Organization, ExecutionContext, PortService, RTObject, POA and DynAny grow helpers. Elsewhere, other cryptic helpers are being given descriptive names: kmz becomes new_array, knb becomes delete_array, eds becomes empty_string, and kju becomes _Xbad_alloc. So the duplicate routine is probably being settled on _duplicate, and every grow helper should point at it.

I am only swapping the function pointer to &_duplicate. The allocbuf, freebuf, zero empty value and casts stay as they are, so behaviour must not change. _duplicate has to match the signature SlotSeqGrow expects for its copy callback, and I still need to check that no reference to ObjDuplicate remains. A test that grows a borrowed reference sequence should show each element duplicated exactly once.